The server-side Diffie-Hellman key exchange handler is hard to read because the packet and exception types it uses have unclear names. Examples are the base for single-value kex packets, the init and reply packets for fixed-group and group-exchange modes, and the exception thrown on protocol errors. Reviewing which packet is expected at each step, or what gets thrown, means chasing definitions. These types need descriptive names across the project, and the code should behave exactly as it does now: same packet checks, same disconnect reasons, same messages.

In the handler's receive path, step 0 in group-exchange mode reads the size request. Any later packet, or any packet in fixed-group mode, carries the client's public value. It checks the packet type against KexDhGexInit or KexDhInit and builds either c_ht or c_hu, both typed as c_fc. It then answers with c_hr or c_hs through a c_fn variable. Every mismatch, and the case where no size matched or the provider returned no group, throws c_ck with ProtocolError. None of these names says what the type is. I plan to rename them as follows: c_fc becomes KexValuePacket, c_ht becomes GroupExchangeInitPacket, c_hu becomes KexDhInitPacket, c_hr becomes GroupExchangeReplyPacket, c_hs becomes KexDhReplyPacket, and c_ck becomes SshServerKeyExchangeException. I am leaving c_fn and the method names as they are for now, to keep this step small.

A rename rather than wrapper types or aliases keeps one name per concept. But c_ck is thrown well beyond key exchange, for example by the authentication subsystem on too many attempts and by the channel manager on unexpected or unparsable packets. So every throw site across the project has to move together, including the four-argument overload with two flags. Subclasses of the renamed base, such as DataBlobPacket, need their base class updated. The KexValuePacket base itself now derives from SshPacket. Related reply and channel packet types elsewhere probably want the same treatment in this pass, and comments that mention the old names should follow.

Nothing about behaviour should move. The constructor arguments, the DisconnectReason values, the first boolean flag, and the message strings "Unexpected packet received." and "Requested key size is not supported." all stay identical. A test should send the wrong packet type in each mode and assert ProtocolError with that text. It should also request an unsupported size and check the second message, and run a normal fixed-group and group-exchange handshake to completion.